The PowerPoint add-in refers to its shared libraries through cryptic namespace aliases. Valmeria.SharedAddIn is `Ng`, Valmeria.SharedCore is `Nsc` and Valmeria.SlidewiseCore is `Nsl`. Elsewhere there are names like `Microp` for the PowerPoint interop namespace and `tag2` for a local variable. Anyone reading the media reference tree builder or its labeller has to decode these before following the casts and overrides. The aliases and names should say what they refer to. Behaviour, including which casts succeed or throw, must stay exactly as it is.

The tree builder subclasses the shared MediaReferenceTreeBuilder over SlidewiseCore's MediaObject. It overrides three MakeTag variants:
- object plus reference
- reference only
- object only

The two that take an IMediaRef cast it first to SlidewiseCore.MediaRef and then to ObjectRef, so a reference of any other kind throws InvalidCastException, as the comment says. All of this is written through `Ng`, `Nsc` and `Nsl`. Those aliases carry no hint that one is the shared add-in layer, one the shared core and one the Slidewise core. That makes the double cast especially hard to read.

I'll rename each alias to the last segment of the namespace it points at: SharedAddIn, SharedCore, SlidewiseCore. The one other option is dropping the aliases for plain using directives. I'm keeping aliases because NodeTag is used here both qualified, as the shared return type, and unqualified, in the `new NodeTag` calls, which probably resolve to a local PowerPointAddIn type. Importing the namespaces directly could make that name ambiguous or bind it differently. An alias named after its namespace keeps resolution identical and reads clearly.

The same renaming has to land in the node labeller, which uses the same three aliases. I'll also rename `Microp` to `PowerPoint` in the slide export extension and `tag2` to `stringTag` where a node's Tag is read as a string. None of this touches logic. The casts, the slide number offset and the tag fallbacks stay the same. The build is the real check that every alias reference was updated. Any existing test of the tree builder should keep passing unchanged: a non-MediaRef reference still throws, and an object-only tag still carries no reference.